In the config loader, the variable holding the contents of config.json is named `textFileBytes`. It actually holds a decoded string, not bytes, so the name misleads anyone reading or changing the loading code. It should be renamed to say what it holds, and behavior must not change.

The loader reads config.json with File.ReadAllText in UTF-8. The path is relative to the working directory. It then replaces every backslash with a forward slash and hands the string to JsonConvert.DeserializeObject<dynamic>. It reads resource_path and scene_path from the result. The name `textFileBytes` suggests a byte array, which it never is. I'm renaming it to `configText` throughout the try block. This matches other unclear local names I'm clearing up in the same pass, such as `r`, `oO`, `md` and `WOZcopy`.

The fix is a rename only. I won't touch the backslash replacement, even though it also rewrites backslashes that aren't path separators, such as JSON escapes. Changing that would alter behavior and belongs in its own change. The variable is local, so nothing outside the method needs updating. A test only needs to confirm that a sample config still fills PathToResourcesFolder and PathToJson the same way and returns true.